Form code in the Forms namespace refers to grade records by the bare name MPGrades. Inside that namespace the bare name is probably picked up by a different type of the same name, likely a form, instead of the grade table. The same probably applies to other HR setup tables such as MPEmployeeLeaveGroup, MPEoSSetups, MPPayGroups and MPEducationQualification. The forms need to build again and keep working on the grade table as before: the ceiling grid, grade lookups, and grade-based default lines.

In this form's grid-building code, `mpg` is declared and created as `MPGrades`. It is searched with its own `__tablehandle()`, ordered by `MPGrades.__k_GradeId_ID`, and walked with `NextRec()` to add one ceiling row per grade. Later, when slabs are written back, each temp grid row whose `GridId` is not "-DIRECT-" is resolved with `MPGrades.find`, and the assignment type switches from DirectReportee to Grade. All of this relies on `MPGrades` meaning the table in `Dynamics.AX.Application`. C# looks in the enclosing `Dynamics.AX.Application.Forms` namespace first, so a type with the same name there probably captures the reference. That either breaks the build or binds the code to the wrong type.

I'll write the full name `global::Dynamics.AX.Application.MPGrades` at every use: the declarations, the `new`, the field-id constant and the static `find`. I could write `Dynamics.AX.Application.MPGrades` without the prefix, as one lookup elsewhere already does. But that form still resolves relative to the current namespace. The `global::` prefix gives one rule that cannot be shadowed, so I'll use it everywhere. The other grade-related forms and the transfer lookups need the same treatment for `MPGrades` and the sibling tables. The remaining bare references to those tables across the project still need a search.

Behaviour should not change. The same table is read, ordered by GradeId, and found by `GridId`, and "-DIRECT-" still means DirectReportee. A test should check three things: the project compiles; the ceiling grid lists every grade in GradeId order after the direct row; and saving writes Grade-typed slabs that point at the matching grade record.